Holding Alt down for a moment and then letting go does not open the menu; only a quick tap does. A held Alt with no other key pressed should behave like a single press and open the menu when released, as the comments promise.

In OnPreviewKeyDown, _altAlone is assigned on every key down, including auto-repeats. Its expression folds !e.IsRepeat into the condition. So the first Alt down sets it true, but once Alt is held long enough to repeat, each repeat sets it back to false. The release then sees false and the menu stays shut. That breaks what the comment says, that repeats are ignored so a held Alt still counts as one press. Adding the repeat test to the condition does not ignore a repeat. It turns every repeat into "not Alt alone".

The fix is to skip the assignment entirely when e.IsRepeat is true, so a repeat leaves the flag as it was. A non-repeat key pressed after Alt still clears it. A key that repeats while Alt is down has already cleared it on its first, non-repeating press. I also reword the field's doc comment to say it is set on every key down except repeats. The release handling that reads _altAlone probably needs no change, but I should check it. A test should cover three cases. Alt down, several Alt repeats, then Alt up should open the menu. Alt down, another key, then Alt up should not. A plain tap should still open it.